Several API client calls that act for a user put that user's authorization cookies on the shared HttpClient's default headers. The cookies then go out with later requests made for other users. One notifications subscription call ignores its context entirely. Each call should carry only the cookies of the context it was made with.

Today the auth, user and notifications clients call AddAuthorizationCookies on the shared client's DefaultRequestHeaders before sending. That mutates state shared by every caller of the client. A logout or user-info call for one user therefore leaves that user's cookies on whatever the client sends next, including calls for another user. Clearing the defaults afterwards would still race under concurrency. Instead, I build an HttpRequestMessage per call, add the cookies to its headers, and send it with SendAsync. That also lets me dispose the responses that are currently left undisposed.

To prove this, the test stub needs a record of what actually arrives. Alongside Paths, I keep a queue of each request's Cookie header, enqueued only when the header is non-empty. A test can then interleave calls for alice and bob and assert the exact sequence of cookie headers. Each entry should be a single solo_authToken for its own call, with no accumulation or leakage.